The SecondTimer misbehaves in two ways. Resetting it clears the seconds but leaves the minutes at their old value. Calling resume or setActive twice makes the count advance twice per second. Reset should start the timer from zero, and repeated starts should never speed it up.

Today reset sets the view text to "00:00" and sets second to 0, but it never clears minute, so the next tick carries the old minutes forward. Reset calls StopCoroutine("timeUpdate") by name, and the existing comment notes that this does not stop coroutines started from an IEnumerator or the WaitAndDo chain. Both resume and setActive set active and then unconditionally call StartCoroutine(timeUpdate(1f)). A second call therefore starts a second chain, and the count runs twice as fast.

The minute fix is to zero minute next to second. For the double chain, I stop every running coroutine with StopAllCoroutines before starting the new one in both resume and setActive. Holding a Coroutine handle is the alternative, but StopAllCoroutines is simpler and probably enough, provided this behaviour runs no other coroutines. That still needs checking, including whether pause or reset should stop the chain the same way. Tests should confirm that reset clears minutes and that two resume calls still advance the count by one per second.